The price checker does not start when the goods refresh setting (PriceCheckerRefreshData, in minutes) is unset or 0, or when it asks for a very long wait such as a month. Unset or 0 should fall back to the default of 360 minutes, and an overly long wait should be capped rather than failing. In second-hand shops, a checker left running past midnight should switch to that day's discount model and texts, once per day.

The constructor sets RefreshData.Interval to refreshData * 1000 * 60 in int arithmetic. A setting of 0, which is probably also what an unset value reads as, gives an interval of 0, and the Timer does not accept that. A large value such as 43200 minutes overflows int and goes negative. I do the multiplication in long, treat 0 as the default of 360, and cap the result at int.MaxValue, which is about 24 days. Capping keeps the checker running; rejecting the setting would stop it. A test should construct and show the checker with "0" and "43200" and check that it is visible, restoring the saved setting afterwards.

In the second-hand path, updateDate is set only in the constructor. After the date changes, the condition stays true on every later call, so LoadInfoTelraTix runs every time, and the day's discount model is never fetched again. Inside the branch I set updateDate to today, call GetTelraTix, and then reload the texts. That way the reload happens once per new day and uses the new day's model.